The plugins in this solution share one logging class, but each plugin names the log levels differently. One uses long prefixed names, another short mixed-case ones, others TRACE, DEBUG or WARN. So the same kind of message, such as "plugin enabled" or "plugin disabled", lands at different severities depending on the plugin. A configured log level then filters them inconsistently. I want one set of level names used everywhere, with routine lifecycle and playback messages treated as informational and failures as errors in every plugin. That makes the logs predictable for operators.

In this plugin, every call to `this.log.Write` passes a level spelled with a long prefix: `LOG_LEVEL.LOG_LEVEL_INFORMATIONAL` for the enable banner, the roll size and log level lines, the online user list setup and teardown, the disable message and the play/pause/stop messages, and `LOG_LEVEL.LOG_LEVEL_ERROR` in the catch block of the event handler. The other plugins use the same `LOG_LEVEL` type but spell its members `Info`/`Warn`, `TRACE`/`WARN`, or `DEBUG`. The shared enum is moving to one short vocabulary (`INFO`, `WARNING`, `ERROR`). Once that happens, the old prefixed names here no longer exist and this file stops compiling.

The fix in this file is a straight mapping. Informational becomes `INFO` and the error becomes `ERROR`. The meaning of each message does not change. This differs from the sibling plugins that logged lifecycle messages at TRACE or DEBUG, where they are now raised to INFO. Here they were already informational, so nothing moves in severity. I could keep the old member names as aliases in the enum so this file needs no edit. But that would preserve the very inconsistency the task is about, and the other plugins are being edited anyway. Renaming the call sites keeps one spelling per level across the solution.

One thing I need to check is the cast `(LOG_LEVEL)config.WMSPlugin.Global.Log.Level`. The configured level is an integer read from config and cast straight to the enum. If renaming or reordering the members shifts their numeric values, existing config files would quietly select a different threshold. So I need to confirm that `INFO` and `ERROR` hold the same numbers the old informational and error members held. If they don't, I need to decide deliberately how config values map. The `this.log.LogLevel` value is also written into the "日志级别" line. Its printed text will now show the new member name, which is fine but visible to anyone grepping old logs.

The error path has a fallback that must stay intact. When `this.log` is null, the handler writes to `this.eventLog.LogEvent` with `WMS_EVENT_LOG_LEVEL.WMS_EVENT_LOG_LEVEL_ERROR`. That is a separate server enum and is not part of this rename. Only the branch that goes through `this.log` changes. In the stop case, when `user.MustSubmit` is set, `user.timerLog` is handed the same log so a copy can finish later work. Whatever code writes through `timerLog` probably also uses `LOG_LEVEL` members and needs the same renaming. The online user classes and the log class itself (including how it maps levels onto the WMS event log) still need a look for leftover old names.

Beyond this file, every other plugin and any helper that references `LOG_LEVEL` must move to the new names in the same step. Otherwise the solution does not build. A project-wide search for the old spellings (`LOG_LEVEL_INFORMATIONAL`, `LOG_LEVEL_ERROR`, `Info`, `Warn`, `WARN`, `TRACE`, `DEBUG`) will show what is left.

A test should pin down two things. First, with the configured level set to the value that previously meant informational, the enable, disable and play/pause/stop messages are still written, and an exception in the event handler still produces an error entry. Second, the numeric config value maps to the same named level it did before. That guards existing deployments against a silent change in filtering.